After the player is hit, the hit effect does not end cleanly. The stop step and the player's post-hit reset (resetAfterHit) probably run more than once, and the effect may never really finish. Each hit should end the effect exactly once, and the next hit should still start it normally.

Here is how the flag works now. waitToStop loops while `over` holds, probably checking it each pass. Once `time` passes 1.15f, it clears `over` and then calls StopEffect. But StopEffect sets `over` back to true at its end. So when control returns to the loop, the flag is already true again, and the loop probably never exits. The result is that StopEffect, pm.resetAfterHit() and the "kitni baar chala" log fire repeatedly. That debug line reads like someone was already counting these extra calls.

I could add a `yield break` right after StopEffect. Instead, I want `over` to mean one thing: the effect is running. So I arm it in StartEffect, just before the coroutine starts, and stop resetting it in StopEffect. The loop's clear then sticks, and the flag stays false until the next StartEffect. The comment in the loop needs to say that StartEffect restores it.

Anything else that reads `over` still needs a look. A test should check that one hit calls resetAfterHit exactly once and that a second hit runs the effect again.